The exit-pricing and save-loading code in GameStatusExits reads awkwardly. It has redundant casts and parentheses, such as a literal wrapped as (1), an int cast on an all-int expression, and a double cast on a return. It also has an unclear local named gsve. This is a readability cleanup: values, rewards and loading results must stay exactly as they are.

The gold reward is computed as baseGold plus (exits.Count + 1) * 10, then capped at 999. Every operand is already an int, so the outer (int) cast and the parentheses around the literal 1 add nothing. I can drop them without changing the arithmetic or the cap. The explicit double conversion on the return of lastAcquisitionCost is probably a widening cast the compiler does implicitly, but I should check that field's declared type before dropping it. If it is an integer type or already double, the return value is the same either way.

The loader's local gsve gets a clearer name, fileSave. It keeps the same null check, the same PopulateFromSave call, and the same true/false results. The sibling hackathon file gets a matching tidy-up, and none of this should move a number. A test should pin the premium example from the comment: with two past exits, the reward is 150 + 3*10 = 180. It should also pin the clamp at 999 and the loader returning false when no save file exists.